The trade period manager no longer builds against the current ZenveLor and VelnoMex interop libraries. Many periodicity, time zone and daily-bars-in-weekend enum members it uses no longer exist under those names. The GetReference signature and the BASETBOOFFSET property no longer line up with the ITradePeriodMgr interface. The exchange settings dialog is referenced under a stale form name. I want the class to compile and to satisfy the interface again, with the same behaviour as before, because nothing that depends on trade periods can load until it does.

Right now the class refers to enum members such as enuPeriodicity.pcPeriodicityNone and pcPeriodicityDaily, the nsTimeZoneID* family on enuNSTimeZone, and enuDailyBarsInWeekend.dbwHide. The interop library now names these members enuPeriod*, enuTZ* and enuNoDailyBarsInWeekend, so every one of those references fails to resolve. The neighbouring classes are going through the same rename. CTradePeriodPC now switches on enuPeriodDaily and enuPeriodWeekly, and it gains Implements clauses for INSTradePeriodPC. So this is a library-wide catch-up, not a problem local to this class.

I plan to map each old member to its current equivalent rather than hard-coding the integers. Raw numbers would compile, but they would hide intent. The "no base periodicity" sentinel becomes enuPeriodInvalid everywhere it is passed: in GetReference, the MakeTradeDate family, KeyPC and the validity check in GetTradePeriodPC. The daily fallback for calculated periods becomes enuPeriodDaily. Some time zone names are not literal renames, so I need to choose the closest member. UTC and Monrovia both become enuTZGreenwich, Europe becomes enuTZWEurope, Astan becomes enuTZNCentralAsia, Katmandu becomes enuTZNepal, Australian becomes enuTZAUSEastern, and NotDefined becomes enuTZInvalid. Before settling on these, I still need to check that each new member carries the same underlying value as the old one. That matters most for enuTZInvalid, because FixErrors concatenates that value into the SQL filter on [TimeZoneId] against rows already stored in the database. If the value shifted, rows marked with the old value would silently stop being picked up. The same concern applies to enuTZEastern and enuNoDailyBarsInWeekend as the NULL defaults.

GetReference has to implement VelnoMex.ITradePeriodMgr.GetReference. The interface probably now declares nTimeZone and oNotify as optional. VB requires an implementing member to repeat those optional markers and defaults, so I will give them defaults of enuTZSystem and Nothing. BASETBOOFFSET also needs an Implements clause, because the interface now declares it. The form the DoExchangeSettings method opens is now called frmEditExchange. I will update both the declaration and the construction there, and leave the Initialize/ShowDialog/Dispose sequence alone.

Int16ScreenForNull takes a Short fallback. Passing the enum member directly is presumably rejected under strict conversion, so I will wrap the time zone and weekend defaults in CShort. The alternative is loosening Option Strict for this file, which would cost type checking everywhere else in it.

Elsewhere the same rename has to land in CTradePeriodPC, CProfile and the graph code. Those are already moving to the new member names and interface Implements clauses. I should still look over other callers of GetReference and of the time zone enum in the project. Anything that relied on the old member names will break in the same way.

For testing, the first bar is a clean build against the current libraries. Beyond that, I want a test that calls GetReference with only the five required arguments and confirms it reaches GetReferenceEx with enuPeriodInvalid as the base periodicity. DefaultTimeZoneId should map each GMT offset from -12 to 13 to the expected zone, and anything outside that range should map to enuTZInvalid. A record with a NULL time zone should load as Eastern, and a NULL weekend flag should give no daily bars in weekend. FixErrors should still select rows whose TimeZoneId is NULL or equal to the invalid value.